The Excel report never contains a SQL Server sheet. The Excel writer declines that output outright, copying the MHTML behaviour, so machines running a SQL Server instance get a workbook with no data for it. I want the Excel report to gain a per-instance sheet, placed among the other detail sheets. It should show CPU, memory, I/O and data file size for this month and last month, each with a graph. It should also list each table's row counts over the last three periods plus its space usage. Administrators rely on these reports for month-to-month database growth, and today that is invisible.

Right now `OutputSqlServer` in the Excel writer ignores its arguments and returns false, with a comment saying it follows MHTML in not producing the sheet. The caller is handed an instance summary, last month's summary and three table-detail snapshots, and throws all of them away. Whatever tracks which outputs actually produced something never records this sheet. I'll make the method build the sheet, return true when it does, and keep returning false when `sqlServerInfo` is null.

For layout I'll reuse the helpers the other sheets already use: `GetWorkSheet`, `SetupForSheet`, `OutputCaption`, `OutputTableHeader`, `OutputTableRow`, `BORDER`, `UNDERLINE`, plus `LineChart` and `AddPicture` for graphs. That way the sheet matches the rest of the workbook. The sheet name and every label come from `Comment` under `CommentTemplate.Type.SqlServer`, and the service name is formatted into the name and the title. I still need to check that the comment template actually defines SheetName, Title, HeaderItem, CurrentPeriod, LastPeriod, Average, Max, TableCaption, HeaderRows and the column headers. If any are missing, the labels will be wrong or the lookup may fail. The sheet name has to come out as "SQL Server(MSSQLSERVER)" for the default instance.

The four metrics (CPU, memory, I/O data bytes, data file size) have identical shapes: a watch info, a summary, chart data, and last month's summary. So I'll put them in a small array of anonymous objects and loop over it, instead of writing four near-identical blocks. A metric with no watch info or no summary is skipped. When `sqlServerInfoLast` is null its column is left blank. Average and max are divided by `WatchScale` and shown as grouped integers. The chart is drawn only when there is line data, with values scaled the same way, and the row cursor moves past the picture afterwards.

The table section lists every table in the current snapshot only. Its row-count columns run before-last, last, current, and each header is the snapshot date formatted through the HeaderRows template. A table, or a whole database, can be missing from an older snapshot, or that snapshot can be null. In both cases the cell stays empty, so a lookup miss can't throw. Reserved, data, index and unused sizes arrive in KB. I'll multiply them by 1024 and pass them through `GetSystemUnitsValueWithSiPrefix` with a "B" suffix. The third argument to `OutputTableRow` is a running count, probably to drive row striping.

Because the method now reports success, "OutputSqlServer" should appear in the set of outputs the report run returns. The sheet should also land between "プロセス詳細" and "ディスククォータ" in the workbook order. Existing assertions on the sheet list and on that set need updating. The test fixture needs SQL Server watches for CPU, working set, I/O and data file size, with the service-name condition filled in for the first three. It also needs monthly table-size history rows.

The key thing to pin down is the column order of the table rows. In the fixture, the orders table's row count varies by month as `10000 * (Month % 12 + 1)`. A report for January should then show 120,000, 10,000 and 20,000 for November, December and January. The month wrap is deliberate: it makes the values non-monotonic, so swapped columns would be caught. The test also checks that the SQL Server sheet exists under the expected name and in the expected position.